The business status values have been renamed: what was ApplicationError is now Error, and what was Success is now Completed. The journal code that posts daily balances and their foreign-currency info still checks the old name, so it must move to the new one. Failed inserts must still be caught and reported as constraint errors.

Right now this code summarizes the daily-balance entries and inserts them through Create_Internal. It does the same for the foreign-currency info list when that list is not empty. Each result is compared with BusinessStatus.ApplicationError. On a match, the code sets a constraint error from characters 8 to 10 of the result's error code, copies the message, and keeps the inner result. Since the status member is now called Error, these comparisons have to use that name, or the project probably won't build.

I'm doing a plain one-to-one rename of both checks to BusinessStatus.Error. I'm not changing them to "status is not Completed", because that would also catch any other status value and so change behaviour. The substring still assumes the error code is at least 11 characters, and I'm leaving that as it is. Other callers across the project need the same rename, including tests that assert on the status. A test should check that a failing balance insert still ends up as a constraint error carrying the inner result.